The axis zoom type values used across the viewer forms are an inconsistent mix of ad hoc names, including a "vertical" zoom type on a horizontal axis. Axis zoom behaviour should come from one small, consistent set, so every viewer configures its axes the same way and the settings read clearly.

Right now this form gives its bottom axis AxisZoomType.Vertical and its top axis AxisZoomType.Horizontal. Both are horizontal axes, so "Vertical" on the bottom one is confusing. The comment above calls the difference deliberate: the top axis selects a range over the full extent and the bottom axis shows it. But the two axes are cross-wired through OnZoomChange and UpdateZoomBottom, so a zoom on either one copies its range to the other, and both then drive the pane through UpdateZoomHorizontal. In practice both are interactive. So I map each to the plain zoomable value rather than None, and I keep the wiring as it is. Other forms move to the same small zoom-or-none set.

I still need to check how the axis view interprets the unified zoom value on a horizontal axis, so the selection behaviour the comment describes survives. The comment itself probably needs rewording, since it still says the two axes use different zoom types. Every other viewer needs the same mapping. One factory elsewhere still uses AxisZoomType.LEFT, and that needs a look. A test should zoom each axis in turn and check that the other axis and the pane end up on the same range.